Several end-to-end tests pass while real bugs slip through. The brand list should still page correctly after switching top menu tabs away and back, without wrongly logging "已经到最后一页！" on a legal page turn. Deleting a second favourite from the same slot should show the next item, Fav5, and the saved favourites should drop by one per delete. Hovering the player's lock button should give its image the "UIOrderNear" material. The tests should check these outcomes so regressions are caught.

Today the brand paging test starts the app and goes straight to page/right. So it never covers a list that has been rebuilt after the user leaves the tab and comes back, which is where paging state most likely goes stale. I will click Top1, then Top0, wait, and only then page right. Besides checking "2/2", I will assert that the log does not contain "已经到最后一页！". A stale page count would probably show up as that message instead of, or along with, the page change.

The favourites test deletes Fav0 once, clicks page/left, and then plays Fav5. After a restart it expects 7 stored entries. The page/left click hides whether the list refills in place after a delete. I will drop it and instead exit and re-enter Fav0, delete it again, and assert that Fav5 is now on. That probably shows the list shifts the next page's item into view. The second delete must also be saved, so the count after StartApp drops from 7 to 6. The play step and the "102001" screen check stay the same. A trap here: if hover state is not reset between the two deletes, the second click may not register. That is why I exit before entering again.

For the lock button, the test only clicks it. I will enter it first and assert that its Image material name is "UIOrderNear". This pins down that hover raises it in render order. I use the null-conditional access so that a missing material fails as a mismatch rather than an exception. These checks sit alongside similar tightening in other test files. Any product fixes they need still need a look elsewhere.